Some print forms put a list from one table into a data set numbered differently from that table. DrawC07300 does this with C073001 and with the 第六号様式 row of C060001, and DrawH17203 does it with H172013. In print preview these figures do not reliably come out exactly once under the data set they were placed in: they can be missing, misnamed or printed twice. Each figure should print once, formatted, from the data set that holds it.

DrawC07300 places C073001 in DataRows[0] and the C060001 row that belongs to 第六号様式 in DataRows[1]. DrawH17203 places H172013 in DataRows[0]. The drawn field names follow the data set, so the expected names are things like C07300_D_1_C8, C06000_D_2_C1 and H17201_D_1_C1. The table name alone does not give them. My guess is that the printing side resolves a list's values from its own table number rather than from the data set slot it sits in. Then the value either fails to reach the field for that slot or is also drawn a second time through its native path. I still need to find that lookup and make it follow the data set index. Special-casing these two draw classes would not fix the general problem.

The C060001 row depends on a jurisdiction, so the test needs an office in 東京都 (code "13") in CJIGYO1 and a recalculation before opening the form. Otherwise there is no row to print. The values should show formatting, such as 300000 becoming 300,000 and 4321 becoming 4,321, and a full-width text value should pass through unchanged.

The test should type values into the first VIEWIDX row of each source table and open print preview. It should collect the drawn strings that contain "_D_" and then, for each expected value, assert that exactly one drawn string ends with it and that this string has the expected data set name. That checks both placement and the once-only rule. I also reset Modified so closing the window does not prompt.